The paged, grouped query used across the risk-control view models returns its total row count through a parameter passed by reference. Callers never supply a meaningful value; they only read the total back. Several reset the variable to zero first, and all of them hand in whatever value it already holds. This hides what the parameter is for and lets a stale value look as if it matters. The count should be clearly output-only, so every caller gets a fresh total for its pager and its intent is plain at the call site.

Right now `_bizLogic.QueryAndPagingGroupBy<T>` takes the total count by `ref`. In this file there are three callers. The product-list query groups `gxht_cpqd` by `SqlHelper.Cpqd_CPMC` into `displayCount`. The other two are inside the refresh logic: one fills `cpqdList` grouped by "cpmc" into `count`, which feeds `NCpxxMax`. The other fills `gxhtList` grouped by "gxht_no", also into `count`. None of these callers uses the incoming value. The method writes the total and the caller reads it. `ref` is the wrong contract for that, and it is why the code sets `displayCount = 0` before the call: that line exists only so the compiler accepts the argument.

I want the parameter to become `out`. The method is then required to assign the count on every path, and callers no longer need a definitely-assigned variable. This is a breaking change to the method signature in the business-logic layer, so every call site across the project has to move from `ref` to `out` together, or the build fails. That includes the customer, payment, contract and shared query view models. Some overloads are called without the trailing group-by argument, or with a single string for it rather than an array. I need to check that each of those overloads changes consistently. I am leaving the existing `displayCount = 0` assignments where they are. They are now redundant but harmless, and dropping them is a separate cleanup.

The main edge case is inside the method itself. With `out`, any early return or failure branch that used to leave the count untouched now has to set it explicitly. That probably means setting it to zero when no rows come back, and that still needs a look. A caller such as the `count` variable in the refresh logic can no longer get back the value it held before the call. That is correct, because `NCpxxMax` should always reflect the latest query.

For verification, the solution should compile with no remaining `ref` call sites for this method. A test should confirm that the returned count equals the grouped total for a known condition. It should also confirm that a query matching nothing yields zero, whatever the variable held beforehand.